The save button on this survey page proceeds even when the current user lacks tree read permission or when the page's validators have failed. Separately, every call to ExeCode recompiles the same code snippet, which is slow and keeps loading new in-memory assemblies. Saving should be refused in those cases, and repeated snippets should not be recompiled.

Button1_Click goes straight into building the prefix and tree id and saving, without checking PortalHelper.GetPageSecurity().MayReadTree or Page.IsValid. I want it to stop first. When permission is missing, it should call Helper.Result with "无权查看" and "../" and return. When validation fails, it should simply return so the validators' messages show. A test should check that neither case reaches the save logic.

ExeCode builds a source string and calls icc.CompileAssemblyFromSource with GenerateInMemory each time. Each call produces another assembly that stays loaded, so identical snippets waste time and memory. I'll keep the CompilerResults in a static ConcurrentDictionary keyed by the final source text and fill it with GetOrAdd. Failed compiles are cached too, which is fine because the same source gives the same errors. Under a race, GetOrAdd may compile twice, but only one result is kept. The dictionary never shrinks, which is probably acceptable if the set of snippets is small. A test should show that a second call with the same code does not compile again and returns the same output.